The XTrend charting modules depend on the in-house BRITEZA.Graph control, which we want to drop. Every module that draws a graph should use the standard ZedGraph library's ZedGraphControl instead, and charting, tooltips and point-value display should keep working as they do now.

This module imports BRITEZA.Graph, and its handlers britezaGraphControl1_MouseMoveEvent and britezaGraphControl1_PointValueEvent take a BRITEZAGraphControl sender. The PointValueEvent handler's parameters use GraphPane and CurveItem. The event names, and delegate names like PointValueHandler and ZedMouseEventHandler, match ZedGraph's, so swapping the namespace should leave GraphPane and CurveItem resolving. The only type here that needs a new name is the control itself. I'm keeping the field name britezaGraphControl1 so the designer wiring and the rest of the code don't change.

This can't be done in one file. Every designer file and module that creates or declares the control moves to ZedGraph.ZedGraphControl in the same change. In files that import System.Windows.Forms alongside ZedGraph, Label may become ambiguous, so those need an alias. A check should confirm the build succeeds, the handlers bind to ZedGraphControl's delegates, and hovering still returns point-value text.